A CASE expression in a select list breaks when its results have a different type than the column it tests. For example, Case("dept_id").When(1).Then("sales").Else("other") on an integer column writes sales and other unquoted, so the statement fails. THEN and ELSE values should be written by their own type, so mixed-type CASE expressions produce valid SQL and return the right labels.

Right now both the THEN writer and the ELSE Parse pick the literal format from cs.col.DbType, the type of the column being tested. For string, date and time columns they quote the value and double any single quotes. For all other columns they append the value as it is. That choice is right for WHEN values, which are compared against the column. It is wrong for results, which are free to have any type. With an integer column and string results, the result text goes out bare and the database reads it as an identifier or a syntax error. The reverse case is also wrong: a numeric result on a string column gets quoted.

I'll write THEN and ELSE values through Values.Literal(val). It should format by the runtime type of the value, which is the same rule an inserted value needs. I still need to check how it handles null, DateTime and embedded quotes, so nothing regresses against the old Replace("'", "''") behaviour. WHEN stays on the column's type, and I'll add a comment saying so. The one-WHEN-or-ELSE check stays as it is. A test should select a CASE on dept_id with string results and check that the row comes back as "sales".